Several test classes each keep their own private copy of the same helper that checks a run's log contains given parts in order. In one class it is even named differently. The copies can drift apart. We want a single shared version that every test uses the same way.

BattleRunTests, RoomRunTests, StartChainTests and BattleEventRunTests each carry a private static AssertInOrder. The activities tests carry the same thing as InOrder. All the copies do the same work: they walk the parts with an ordinal IndexOf that starts after the previous match, and on a miss they fail with "missing after position" plus the whole log. The only difference is that some write System.StringComparison in full.

I'll move one public copy into a static class in the Tests.Start namespace, since several of these files already import it. Each file then pulls the helper in through a using static directive, so the call sites keep reading AssertInOrder(...) and need no class prefix. A base class would also work, but it would tie unrelated test classes together. The InOrder calls get renamed so there is only one name. The failure message and the ordinal comparison must stay the same, because they are what the existing tests depend on. Once the copies are gone, some files may no longer need their using System. That still needs a check, because something else in those files may use it. The existing tests passing unchanged is the test that matters here.